The device model for this product does not build. Many parameter attribute lists point to `*_GlobalDep` dependency rule classes that do not exist in the project yet, such as `HBT_CoatingQuality_1_GlobalDep`, `HBT_CoilStableMinLimit_1_GlobalDep` and `HBT_OperationHours_1_GlobalDep`. Menu and Modbus array definitions have the same problem. I need the device model to compile and load now, before those rules are written. The references must not be lost, because each rule, with its list of watched parameters, should come back once it is written.

In this file each parameter's attribute array has, next to its constraint, a `DependencyAttribute` that takes `typeof(...)` of a global dependency class and a string array of the parameters it watches. Most of them watch `STD_LockingState_1`. Others watch wider sets: `HBT_CoatingQuality_1_GlobalDep` watches `MID_CoatingMode_1`, `MID_ConductivityEnable_1` and `STD_SWOptionEnabledOverview_1`, and `HBT_OperationHours_1_GlobalDep` watches `HBT_VerificationOverallResult_1`. Because `typeof` of a missing type is a compile error, every one of these lines stops the build while the rule classes are absent.

Deleting the attributes would get the build through, but the watched-parameter lists are real modelling information, and I would have to rebuild them later from somewhere else. Writing stub `GlobalDep` classes is possible too. It would quietly hook empty behaviour into the dependency machinery, though, and it would hide which rules are still outstanding. So I will wrap each dependency attribute in a conditional compilation block keyed on a single symbol, `MISSING_RULES`. The default build leaves the attributes out. Defining the symbol later brings them all back at once. One symbol name across the whole device model gives one grep target and one switch to flip.

The attributes sit inside array initialisers with trailing commas. I have to put the `#if` and `#endif` lines around the complete element, trailing comma included, so the array stays valid C# in both configurations. The neighbouring elements, the constraint before and the label after, stay exactly as they are. Each parameter's constraint, unit, label, help and user-level attributes are unaffected. Only the recomputation that the dependency would trigger goes away. While the rules are excluded, changing `STD_LockingState_1` or the coating-mode parameters will not re-evaluate these parameters. That is an accepted, temporary loss.

The same treatment is needed wherever a missing rule type is referenced. That covers the setup and process-parameter menu item lists, the Modbus scan-list and mapped-slot arrays, the PFS failsafe value and reset-level parameters, and every other file with such a reference. In the attribute-style declarations, some references that are not `GlobalDep` also fail to resolve, such as the enumerated-list type for the EPD electrode selection, the `u32ConstraintRule` and the `VisualIndication` brush types on `STD_SWOptionEnabledOverview_1`. Those get the same guard. One edge case needs care: where a guarded attribute is the last element before a closing bracket, the trailing comma has to remain legal once it is compiled out. C# array initialisers allow a trailing comma, so that holds. In attribute lists a trailing comma is legal as well, so the guarded block need not sit before a final unguarded attribute, though it does with `UserLevelValidity`.

I also need to check whether the project already defines `MISSING_RULES` anywhere. If it does, the guards would have no effect. I also need to confirm that nothing reflects over dependency attributes expecting a fixed count per parameter.

For verification, the main check is that the device model project builds without the symbol defined. A load test should then instantiate the device model and confirm that each affected parameter still has its constraint and label attributes and carries no `DependencyAttribute`. Later, when the rule classes exist, defining `MISSING_RULES` should compile cleanly and restore the dependency attributes with their original watched-parameter lists.